When the player dies while a menu is open, such as the main menu on its package page, the UI should close every open screen back to normal play and then show the pause menu in a death variant. That menu hides Resume and keeps Save. Esc must not close it, and time must stay frozen until the menu is popped explicitly. This needs a regression test so the death flow stays reliable.

The behaviour to pin down runs through UIStateMgr's state stack, the MessageManager dispatch and the EscPanel screen. The scenario is: start a game, open the main menu on MainMenuPage.Package, then kill actor 0 through the command console with "KillActor 0". Death is processed one frame later and the menu opens the frame after that, so the test needs two ticks before it asserts. Once the menu is up, the current state should be StateType.EscPanel. The "InGameMenu(Clone)" screen should be gone, which shows the earlier stack was unwound rather than the pause menu being pushed on top of it. On EscPanel, Resume should be inactive and Save active.

Next the test dispatches "EscState" and checks that the state is still EscPanel and Time.timeScale is still 0. This catches the easy regression where Esc pops the death menu and play resumes. Finally, "PopUiState" should restore timeScale to 1, so the death menu can still be closed through the normal pop path. This is a test-only addition using the existing StartedGame fixture and Screen helper. Whether the production code already behaves this way still needs checking by running it.